Trains sometimes pick a new route when the block check for the track ahead should not send them elsewhere. The check needs to look at the right stretch of upcoming segments. The file should also use the JetBrains nullability attributes the rest of the code is moving to.

RepathIfBlocked asks train.curveManager for NextSegments(3). If any non-null segment is ReservedByOtherTrain(train), it goes on to CanGoToNextStation and may reroute. The window it checks decides when a train reroutes, and it is probably off by one. I want to pass a second argument of 1 to NextSegments so the window shifts. That argument is probably a start offset, and I still need to check how NextSegments reads it. The null filter and the other-train test stay as they are. Edge cases are a train near the end of its path, where NextSegments may return nulls, and a segment the train itself has reserved, which ReservedByOtherTrain already skips.

At the same time, [NotNull] should come from JetBrains.Annotations instead of Stuff, and the Stuff.Perlin import goes. Other files swap Stuff and Util imports the same way, so every use of the old attributes has to follow. A test should show that a train does not reroute when only the segments left out by the new window are reserved by others, and still reroutes when one inside the window is.